The SNL enums carry two sets of names for the same values. The predicate parser uses one set (Unary, LeftParen, Device, Value, EqualTo, LogicalAnd and so on), while the evaluator and Utils.getProperty use another (UnaryOp, StringOp, Integer, String, Equal, And, DESC, CUST_ID). Reading the code means translating between them constantly. Because aliases share values, ToString and debugger output can show either name. Each enum value should have exactly one name used everywhere, and the parser, evaluator and property lookup should behave exactly as they do today.

Today ESnlTokenType, ESnlContext, ESnlBinaryOperator and ESnlUnaryOperator each have a canonical member list plus trailing aliases: Unary = UnaryOp, LeftParen = StringOp, All = Bool, Device = Integer, Value = String, DeviceNode = Node, EqualTo = Equal, LogicalAnd = And, BitWiseNot = BitwiseComplement, and so on. The predicate parser uses only the alias side. It checks LeftParen when draining the stack and when closing a paren, and checks Unary and Binary in the shunting-yard pop loop. It tags properties with Device, Value, DeviceNode and All, and builds operators with the long names. ESnlProperyType is worse. It has SCREAMING members (DESC, CUST_ID, INST, OFF, Ascii) and PascalCase aliases on top, including both Map and MapInParent pointing at MAP. Utils.getProperty switches on the SCREAMING names, and another evaluator switch uses Ascii and MapInParent.

The cause is simply two vocabularies grown in parallel and bridged with enum aliases. That has a real cost beyond readability. Enum.ToString on a value with several names returns one of them without any guarantee which, so anything that logs a token type or context by name is unreliable. It also invites duplicate case labels the moment someone mixes the two names in one switch.

I could keep the aliases and just mark one side obsolete, but that leaves the ambiguity in ToString. I could also rename the evaluator to the parser's words. Instead I keep, for the token, context and operator enums, the names the evaluator and the enum bodies already treat as primary: UnaryOp, BinaryOp, StringOp, Bool, Integer, String, Node, Equal, And, BitwiseXor, Remainder, Not, BitwiseComplement. The parser is the only place using the aliases, so that rewrite stays local to it. For ESnlProperyType I go the other way. The PascalCase names (Description, CustomId, IsDeviceNode, String) are clearer than DESC or INST, so they become the real members. Utils.getProperty and the other evaluator switch are renamed to match, with Ascii becoming String and MapInParent collapsing into Map.

The main edge case is numeric values. I keep ESnlProperyType's member order identical, Description in DESC's slot through String in Ascii's, followed by Authority, Class, QualifiedName and Type, so every underlying integer is unchanged. IsRoot and Value only had SCREAMING names before and simply get PascalCase ones in place. The other enums just lose their tail aliases, so their values don't move. Another point is the "(" marker. It is a string operand, so the parser now looks for StringOp, and I update the enum's doc comment to say so plainly. Anything that persists or parses these enums by name would break on removed names. Whether anything does still needs a look, along with any other callers of the old names outside these files.

Beyond the parser, the enum file and the two evaluator switches, I still need to search for remaining uses of the removed names so the build is clean. I also want to check that the switch on ESnlProperyType that now has both Map and String cases doesn't collide with another label.

Tests should pin down that behavior is unchanged. Nested and mismatched parentheses should still throw "Mismatched parentheses encountered while parsing predicate." "1 + 2 * 3" should still come out as 1 2 3 * +, and a unary operator should still be popped by a following binary operator. Each property keyword should map to its expected context, for example customid to Integer, description to String and device to Node. "+" should still allow both Integer and String contexts. Utils.getProperty should return the same result for every property value as before.